Turning on water stress on the abiotic stresses estimator currently does nothing. IsTheWaterStressSimulated is a plain public field that nothing else reads, so a crop run with it set to true grows exactly like one without it, even on a drying soil. The VarInfo objects published for both switches are also empty: no name, description, default or bounds. Setting the water stress switch should actually change the simulation, for example giving less aerial dry mass under dry soil. Both switches should also carry proper metadata.

The composite estimator exposes IsTheWaterStressSimulated and IsTheLodgingSimulated as public bool fields that default to false. The static VarInfos behind IsTheWaterStressSimulatedVarInfo and IsTheLodgingSimulatedVarInfo are bare new VarInfo() instances that are linked to nothing. Per the class documentation, the flag that Estimate consults for water stress belongs to the CropWaterStressC sub-strategy held in cropwaterstress. Writing the composite's own field therefore never reaches it. That is why flipping the switch on a dry soil leaves growth unchanged.

I want a single place to hold the value. I'll make IsTheWaterStressSimulated a property that reads and writes cropwaterstress.IsTheWaterStressSimulated. The other way, keeping the field and copying it into the sub-strategy at Estimate time, would leave two states that can drift apart, and a caller who configures the sub-strategy directly would be overwritten. With forwarding, setting the flag from either side reaches what Estimate reads. The documentation says field initializers run before the constructor body, so cropwaterstress exists before any caller can touch the property. The default stays false as long as CropWaterStressC defaults to false, which I still need to confirm. For the same reason, the composite's water VarInfo should just return CropWaterStressC.IsTheWaterStressSimulatedVarInfo, so there is one description of the parameter. Lodging has no such sub-strategy parameter here, so it becomes an auto-property with a filled-in VarInfo: name, a "1 if lodging is simulated, 0 if not" description, default 0, bounds 0 to 1, units "-", Integer type. Whether anything downstream actually uses the lodging flag still needs a look.

A test should run two identical ratoon crops on a drying soil with limited potential root water uptake, turning water stress on through the top-level model for only one of them. After the same number of days, the stressed crop's aerial dry mass should be positive but lower than the unstressed crop's. That pins down that the switch really propagates.